The Parquet and ORC store-type flags for the HD levels in the archiver status tree seem to share bit values with other store-type members. Combined flags then get misread. Each store type needs its own distinct bit so that flag tests and the status tree classify stores correctly.

The store-type enum is a bit-flag set. Mqtt sits at bit 8, DiadProtocol at 9 and BaseX at 10. Right after them, Parquet takes bit 11 and ORC takes bit 12. Further down, after the DB documentation block, come entries such as DS_Swm at 17, DS_Mxm at 18 and DS_Convert at 19. Bits 11 to 16 are probably already claimed by the DB and DS_ members in between. If so, Parquet and ORC alias some of them, and a check such as HasFlag(Parquet) also matches an unrelated store. I still need to confirm exactly which members occupy that range. Either way, the clean fix is to move Parquet and ORC above the highest bit in use, to 20 and 21, placed after DS_Convert so the ordering makes the allocation obvious.

Renumbering is cheaper than shifting the existing members, which other code may rely on. One risk remains: anything that stores these enums as raw integers, such as config or persisted status, would read old Parquet and ORC values differently. I need to check for that. The "All" mask documentation only mentions bits 0 to 8, so I should also check whether an aggregate mask has to include the new bits. A test should assert that every enum member has a distinct single bit, and that Parquet and ORC do not intersect any DS_ member.